When the agent cannot be launched as the current user, or when someone asks for the command-line help, the resulting error or usage dialog is routed through the running agent's own message box. At that early point the agent may not be fully set up. Both dialogs should appear reliably, whatever state the agent is in.

Both paths build their text first. The launch failure uses a temporary localizer with an offline culture, and the help screen lists switches such as -exit. They then call agent.MessageBox.Show with OK, an Error or Information icon and the ServiceNotification style. That ties these early dialogs to the agent instance's message box. The agent's message box is moving behind an internal interface that also acts as a translator and can be closed and blocked, so it probably depends on agent initialisation that has not happened here. I'd rather not widen that interface or force the agent to build its UI just to show a startup error.

Instead I'll call the static XAML.MessageBox.MessageBox.Show directly. I pass null for its extra third parameter, since there is no owner or translator context yet, and keep the same buttons, icons and ServiceNotification style. The text is already translated or fixed, so dropping the agent's translator loses nothing. I still need to confirm that the static overload accepts null in that position. A test should launch with the help switch, and simulate the launch-as-user failure, and check that each dialog shows without any live agent message box.